Editing an interim review wipes out its creation history. After an update, the review's original creator, created date and interim start date are replaced with the editor's name and the current time. An update should keep those original values and only refresh the updated-by and updated-date fields.

The mapping method copies the incoming model onto an interim review entity and is used for both inserts and updates. It sets CreateUser from model.ModifiedBy, and it sets CreatedDate and InterimStartDate to DateTime.Now every time. When a PUT loads the existing row and maps onto it, those three fields are overwritten. The audit trail then shows the last editor as the creator and the edit time as the creation time. I branch on interimReview.Id == 0: a new entity gets ModifiedBy and the current time, and an existing one keeps its stored values. UpdatedUser, UpdatedDate and IsDeleted are still set on every call.

This only works if the update path hands in the tracked or loaded entity rather than a fresh one. That still needs checking in the caller, and the create path needs the same check. A test should create a review as "Lena" and update it as "Tom". It should then read the row directly from the context and assert that CreateUser is Lena, UpdatedUser is Tom, and CreatedDate is earlier than UpdatedDate.